In the UPASK line-interface settings grid, the pass that sets read-only state for rows 3 and below can undo the lock the disabled-part pass just applied. It unlocks cells in a disabled part's rows within the slot's block whenever the row's parts are all checked. Users can then edit settings for parts that are not enabled. Separately, the cell-formatting handler can index the reserve-command arrays with a negative index for the leftmost columns, which can throw while the grid paints. Cells in disabled parts should stay locked, and painting should never throw.

Right now, an earlier loop marks cells read-only for parts outside `enabledParts` across the block of rows that starts at `startIndex`. Then the loop over rows 3 onward computes `isRowReadOnly` (true when any part flag in the row is false) and assigns it directly to every part column in `parts`. When every part in a row is checked, `isRowReadOnly` is false. That plain assignment then clears the read-only flag the disabled-part pass set, and the comment above the loop even admits this happens. The fix is to OR the row-level result with the same condition the earlier pass uses: the column is not in `enabledParts` and `ind` falls in `[startIndex, startIndex + 6)`.

I prefer folding the condition into the assignment over reordering the two passes. Reordering would need its own check that the later pass doesn't itself depend on the earlier state. I'll match the six-row window to the earlier loop's bounds, and that match needs a careful look so the two stay consistent. Column 0 stays forced read-only as before, and I'll rewrite the comment to say locked cells stay locked.

In the formatting handler, the FirstReserv branch indexes with `e.ColumnIndex - 2 - MaxPartCount` and the SecondReserv branch with `e.ColumnIndex - 2 - 2*MaxPartCount`. These are evaluated whenever the earlier colour checks fail, including for columns to the left of those blocks, so the index goes negative and throws. Guarding each branch with `>= 0` before calling `Any` avoids that. I'm not adding an upper bound, since columns past the end probably don't reach these branches, but that is worth confirming. A test should show that a disabled part's cells in the slot's six rows stay read-only even when all the row's flags are true. It should also show that rows outside that window still follow `isRowReadOnly`, and that formatting low column indices no longer throws.